The line-load type uses single-letter member names for its horizontal position, its per-stage elevations and its per-stage horizontal and vertical loads. In the deep-calculator code these sit right next to wall coordinates and local `x`/`z` variables, which makes expressions like a load's x minus the wall's x hard to read. The names are also nearly impossible to search for. I want each of these members to have a descriptive name that says whether it is a position or a per-stage load value. Every calculation must give exactly the same results as before.

In this routine a line load is turned into pressure on the wall springs. When `OptConsiderSoilPHI` is nonzero, the friction angle is read from the soil just below the load at `L.X`, `L.Z(MyN) - 0.01`. Two rays are then projected from the load to the wall's `MyW.RES.x`. A load left of the wall sets `TRIG` to -1, one right of it sets `TRIG` to 1, and one exactly at the wall exits the sub. `L.Pz(MyN)` is then passed into `LineLoad_TrigPressSpring` for the left or right springs. The logic is fine. What hurts is the naming. `L.X` appears beside `MyW.RES.x`, and elsewhere `L(f).X - x` or `L(f).Z(MyN) - z`. Because VB is case-insensitive, member X and local x read as the same token. Nothing in the names shows that `Z`, `Px` and `Pz` are arrays indexed by stage while `X` is a single scalar.

The fix I want is a straight rename on the line-load type. `X` becomes `XPosition` and `Z` becomes `ZPositions`, with the plural marking one value per stage. `Px` and `Pz` become `PxLoads` and `PzLoads`. The strip-surcharge member `Xkeepback` moves to `KeepBackX` in the same pass. I considered adding the new names as aliasing properties and leaving the old fields in place. I reject that because it leaves two spellings for the same data, so the search problem stays. It also makes `ReDim Preserve` on the arrays awkward, since those calls need the actual field. A clean rename lets the compiler list every use I miss.

None of the arithmetic may move. In this file the strict `<` and `>` comparisons against `MyW.RES.x` stay as they are. So does the `Else Exit Sub` for a load exactly at the wall, and so do the signs in the `tempELw` and `tempELv` formulas. The same goes for the loops that add into `QpresI` and `QpresJ`. Elsewhere the same care is needed. There is the side filter that skips loads with `<=` or `>=` relative to `x`, and the `HwallActive` choice based on `<= MyW.x`. There is the strip conversion that divides by `Alpha` and shifts the strip against the wall. And there is the range filter in `ModMain`, which keeps loads sitting exactly on `xMinS` or `xMaxS`.

Every reader and writer of these members has to follow. That includes the vertical-stress and pressure loops indexed by `f`, and the `DS.LineLoads(f)` depth calculation, which relies on `DS.LineLoads` staying index-aligned with `L`. It also includes the max/min scan over `DS.LineLoads`. On the design-section side, the load creation and `AdjustSurfaceLineLoad` must follow, along with `RedimLineLoad` and three of its four `ReDim Preserve` calls. One thing still needs a look. If the line-load or strip types are saved to project files or bound to UI grids by member name, renaming the fields could break loading of existing files. In that case the stored names may need mapping explicitly.

One edge case deserves attention. `RedimLineLoad` preserves `IsActive` and the three arrays. The creation path, by contrast, resizes `IsActive` without Preserve and the three arrays with it. I will keep that exact split so stage initialization does not change. A partial rename that leaves one `ReDim` on an old name would not compile, which is a safety net. Late-bound access through `Object` or reflection would slip past the compiler, though, so I should grep for string uses of the old names.

For testing, a successful build already shows that no direct reference was missed. Beyond that, I want a regression run on a project with line loads placed left of a wall, right of it, and exactly at its x. Surface and buried loads should both be included, with soil friction turned on and off. The test should check that `QpresI`, `QpresJ`, the strip surcharge widths and magnitudes, and the vertical stresses are unchanged per stage. It should also confirm that loading a previously saved project still fills the renamed members.